The host program only spins empty frames: it never builds the first scene and never tells the game where its saved data lives. So running it proves nothing about startup. It should start the game the way the engine would, run the frame loop, and then report frames, game state and loaded level.

Today Main reads a frame count from the first argument, defaulting to 600. It calls HostLoop.RunUntil with a condition that is always false and prints how many frames ran. Nothing creates the game's managers, so the loop runs over an empty world. Application.persistentDataPath is never set, so whatever the game saves or reads has no folder to live in. I want the host to set the data path first, taking it from a GAME_DATA environment variable and falling back to "data". Then it builds the preloader scene through the shared Scenes.PreLoader, the same code the tests use, so the host and the tests cannot drift apart. Writing the setup again inside Main would let them drift.

I keep the never-true stop condition, so the host runs the whole frame budget rather than stopping at the main menu. The test instead waits for MainMenu with loading finished. After the loop I print GameManager.Instance.CurrentState and Application.loadedLevelName. This assumes GameManager.Instance is set by then, because PreLoader creates it. The startup test pins the outcome down: the game ends in MainMenu, the saved version and intro keys are set, and the intro key survives a restart.